The test classes that work on the main window each repeat the same setup: load the main scene, run a frame, find the Workspace, and then define their own Artboard accessor and their own way of adding a rectangle. Over time these copies drift apart. The effects tests should share one common setup with the workspace, serialization and text item tests. Each test should also clean up after itself, so tests stay short and consistent.

Right now EffectsTests derives from PlayerTest. Its constructor loads BrabedexConstants.MainScene, runs one frame and finds the Workspace with FindObjectOfType. It keeps a private Artboard property. Its AddRectangle(width, height) builds an AddRectangleCommand on the selected artboard with no position, executes it and casts command.Item to Rectangle. WorkspaceTests, TextItemTests and SerializationTests hold near-identical copies of the same code. I'm moving that shared setup into a MainWindowTest base derived from PlayerTest. It exposes _workspace, Artboard, AddRectangle(position, artboard), AddArtboard and Select, and its Dispose deletes the media resources directory before calling the base Dispose.

For EffectsTests, I switch the base class, drop the constructor, the field and the Artboard property, and remove the now-unused RectangleCommands and SceneManagement usings. The sized AddRectangle helper stays, because callers pass width and height. It now calls the inherited parameterless AddRectangle() and casts the result. With no arguments it still targets the selected artboard with a null position, so behaviour matches today. EffectsTests keeps its own Dispose override that asserts errors are empty. I need to check that it still calls through to the base, so the new directory cleanup and PlayerLoop reset still run. The existing effects tests should pass unchanged.